On the new room-reservation bubble, several input fields have no caption, so a user cannot tell what to enter. Two history combo boxes sit side by side at the same height with nothing to tell them apart. One is for the care-support office name and the other for the care manager's name. The start-time box has no label, even though the end-time box next to it has one. A date box in the right-hand column floats with no explanation; it is the start date for short-term intensive rehabilitation. Each of these fields should carry a visible caption, and the layout should stay tidy.

Today the bubble builds its controls as ReadOnly fields with fixed Left/Top/Width, and InitializeComponent-style code adds them to base背景 in one AddRange. Next to the caregiver-office field, hist居宅介護支援事業所名 sits at Left 130, Top 114, Width 200. histケアマネ氏名 starts at Left 340 on the same row. time開始時刻 is at Left 10, Top 364. Its counterpart time終了時刻 already has lbl終了時刻 at Left 220, Top 368 with the combo shifted to 280. MyDate1 sits at Left 430, Top 310 under lblDuration, and nothing says what it is. The problem is purely presentational: these inputs lack captions.

I'm following the pattern the file already uses for lbl終了時刻. That means a plain Label with AutoSize, placed about 4 pixels lower than the input so the text lines up with the box's baseline, and the input moved right to make room. For the start time, that gives lbl開始時刻 at Left 10, Top 368, with time開始時刻 moved to Left 70. That mirrors the 220/280 spacing of the end-time pair exactly, so the two rows look symmetric.

The caregiver row is tighter, because the two combos together nearly fill the 550-ish width, and the office-name label is long. I'm putting its label at Left 10 and keeping the office combo at Left 130. I'm shrinking that combo to Width 150 so it ends at 280. That leaves room for the care-manager label at Left 290, with the care-manager combo starting at 370 and Width 170 so it still ends at 540 as before. I considered stacking the captions above the combos instead. That would push into the row at Top 142 where pnl利用形態 lives, so same-row labels are the lower-risk choice. I should check that "居宅介護支援事業所名" at the form's font actually fits within the 120 pixels before 130. If it clips, I'd need to shorten the text or move things again.

For MyDate1 the column is only about 120 wide, so a one-line caption won't fit. I'm using a fixed-size Label with Width 120 and Height 30, and a vbCrLf splitting "短期集中リハビリ" from "開始日". It goes at Top 306, right under lblDuration at 284. MyDate1 then drops to Top 338, and its width drops from 130 to 120 to match the other right-column controls. I need to confirm nothing else occupies Left 430 around Top 338 to 360. The calendars end at 360 on the left side, so probably fine. I also need to confirm MyDate1 renders acceptably at 120.

Each new label has to be added to base背景's AddRange, or it will never appear. I'll insert each label immediately before its input, which keeps the reading order sensible and probably the tab order too, since labels aren't focusable. Nothing else references these labels, so no event wiring is needed. Any code elsewhere that positions these controls by hard-coded coordinates, or reads their Left/Width, still needs a look, since I'm moving and resizing three inputs.

A test, or a quick visual check, should pin that each new label exists and is a child of base背景. It should check that no label overlaps its paired input, and that the two caregiver combos don't overlap each other. It should also check that MyDate1's top is below the bottom of lbl短期集中リハビリ_開始日, and that the start-time and end-time rows share the same label-to-box offset.